The EINSTELLUNGEN dialog stores a list of preferred tank sizes (ZapfNenninhalte) and defaults for new projects, but only the dialog reads them. Hot-water sizing should round its computed volume up to the next size from that user list. New projects should start with the stored cooling and preheat tolerance defaults.

Right now Nenninhaltsliste is only built from parameters, through AusParametern(ps), so the sizes a user types into the settings have no effect on the A100 check or on the Zapfprofil sizing. The setting is a free string such as "120; 200; 300". I want a second way to build the list that reads ZapfNenninhalte from Dienste.Einstellungen, splits it on semicolons, spaces and tabs, parses each piece with Zahlen.ZahlParsen, and hands the values to the existing Aus. An empty setting has to give null, so callers can fall back with ?? to the parameter list. I map an unparseable entry to NaN rather than dropping it, so Aus decides what to do with it; that still needs a look.

Callers change as well. A100Pruefung should prefer the settings list and fall back to the parameter list. The Zapfprofil result should fill NenninhaltL from the settings list only, without falling back to the parameter list. Project creation should write the cooling and tolerance defaults. A test should set the list to "120; 200; 300" and check that 144 l rounds up to 200 l.